The meadow dungeon test still expects the fighting hero to end the run at 30 experience and level 0. With the test data now awarding the full 100 experience needed for the next level, that expectation is wrong. The test should confirm that both client and server record the level-up: level 1, experience back at 0.

Today, after the dungeon flow returns to Idle and the server has taken the gold and the completed dungeon, the test checks `Session.Instance.Player.Archetypes[0].Experience` and the stored `arch-novice` record for 30 experience at level 0. The comment describes that as 30 of the 100 needed for the next level. The shared fixtures are probably changing alongside this: the quest list test now waits for two active quests, and the onboarding test waits for the client to catch up with the ranger. So the run probably now yields 100 experience for the hero, and the old numbers no longer hold.

I could simply change the expected experience to 100, but that would be wrong. Reaching exactly the threshold should roll the hero over to level 1 with 0 experience left. The interesting boundary is equality with the threshold, not going past it. So I assert level and experience on the client archetype, then do the same on the stored archetype, and make the comment about 100 experience. That pins down that the client's own count of the level-up is what the server persists, rather than a raw total. The remaining assertions, on gold, stars and closing the entry, stay as they are.